When the brainstorm panel is reopened to edit another brainstorm, it still shows state from the last one. Members invited there stay ticked, and the photo preview and the chosen photo carry over. Each edit should start from that brainstorm's own data, so nobody gets invited or changed by mistake.

In SetData, CreateBrainstormPanel fills in the theme and parses the date, but it leaves the member selectors as they are. ReceiveParticipant probably ticks only the selected brainstorm's participants and never unticks anyone, so any toggle ticked while editing an earlier brainstorm stays ticked. The same goes for galleryExampleScript.actualPhotoID and the preview object. The close/reset path clears the theme and the preview, but not actualPhotoID. So on that path too, the next open can reuse the old photo id.

I'll reset everything at the start of SetData. That means clearing actualPhotoID, hiding the preview, and setting every memberSelectors entry's toggle off and dropdown back to 0, before the participants arrive and tick the right ones. I prefer this to clearing on close, because a panel opened some other way is still covered. I'll also clear actualPhotoID in the reset path.

The test should edit a brainstorm with Bea invited, close it, then edit one without her. Once participants.Count reaches 1, her toggle must be off.